Two problems show up in the tavern scene setup. First, the fairy-style tutorial popups (Fairy, Ads, Gnome, Elixir, Hunter) display their own object name, such as "Fairy Tutorial", as the popup text. Players see a label where they should see a short explanation of what each feature does. Second, the tavern's navigation area, which is hidden while a story scene plays, is an empty object with no way to leave the tavern. Each tutorial should show a real one-line explanation. The navigation area should offer ways to reach the market and the events page.

Right now the setup loops over a plain array of names and builds "Name Tutorial" for each one. It registers a resource that calls FairyTutorialPrefab(tutorial). Inside, that same string serves both as the component's object name and as the content of the "Text" element on the FairyPanel. So the only message the popup can ever show is its identifier. The fix is to carry two things per tutorial, the name and the message, and give FairyTutorialPrefab a separate text parameter. The name still names the object and the resource path, and the text fills the panel.

I'll pair them in a two-column string table and loop over its first dimension. That keeps each message next to its tutorial and needs no new type. A dictionary would also work, but it wouldn't keep the order as clearly. Parallel arrays could drift out of step. The lambda passed to Resources.Define is called later. So the name and text it captures must be locals declared inside the loop body, not read from the table through the index. Otherwise every closure would see the last value of i. The resource paths "Tutorial/<Name> Tutorial" must stay exactly as they are, because other code probably loads them by those strings.

For navigation, story.NaviButton is created as an empty "Navigation" object under the panel. I'll put Market and Events buttons under it, wired to SceneController() with "MoveToMarket" and "MoveToEventPage". I still need to check that those method names exist on the scene controller, because the wiring is by string. A test should load each tutorial resource and check that its Text shows the expected message, not the name. It should also confirm that both navigation buttons exist under NaviButton and point at the right handler names.